In the other-subject balance adjustment list (物流其它科目余额调整), a query filtered by 申请日期 does not return the expected bills. The dates filled in the query dialog, together with a subject picked from the picker, should find the bill entered on that subject.

Today the query dialog builds its condition string with the apply date wrapped in # as a date literal. That syntax belongs to DataTable filters. The list, though, gets its rows from Logic.RetrieveList, which appends the condition through ListWhere and runs it on the server. Server SQL does not accept #…# literals, so a date-bounded query fails there. I could turn the condition into a client-side filter instead, but the condition is already sent to the server, so the fix belongs in the literal. I'll quote the dates as text literals. The picker's yyyy-MM-dd format should let the server convert them. Both bounds need the same change. Either one can be empty, and then it is skipped, as it is now.

The condition also names the columns apply_date, ID, SUBJECTCODE and cost_type. The list query has to expose these as aliases of feedate, billno, subjectlist and feetype, so RetrieveList must change along with this. The test should add a bill on a freshly created subject and then query with the dialog's default dates and the picked subject. It should assert that no errors, messages or server failures occur, and that exactly that bill's csname comes back.